On the per-core rows of the CPU state page, the combo box fields are named the wrong way round. The field called CoreNVoltage holds the multiplier list, which is indexed from CpuControl.MinMultiplier. The field called CoreNMultiplier holds the voltage level, which is indexed directly. Every piece of code that reads, fills, locks, enables or checks these rows has to remember that the names mean the opposite of what they say. That makes the wrong box easy to wire up. The names should match what each box shows, and the program should behave exactly as it does now.

At the moment, the loop that applies enabled rows calls ConfigureCoreAndStart with the core number, then the index of CoreNMultiplier, then the index of CoreNVoltage. The comment calls these the multiplier and voltage codes, in that order. ApplyRowValues in MainForm tells a different story. It puts `level` straight into CoreNMultiplier and puts `value - CpuControl.MinMultiplier` into CoreNVoltage. Its own comment says the voltage list starts at MinMultiplier. LockState does the same thing: the voltage box gets the table code offset by MinMultiplier, and the multiplier box gets the step value directly. So the box named Voltage really holds multipliers, and the box named Multiplier really holds the level.

The cause is only naming. The two fields are mislabeled, and the comments around them have followed the names instead of the data. I want to swap the meaning of the names everywhere they appear. After that, CoreNMultiplier is the list offset by MinMultiplier and CoreNVoltage is the directly indexed level. No control should change what it displays.

One option is to leave the names alone and fix only the comments. That would keep the trap for the next reader, so I prefer the rename. The main requirement is that behaviour stays byte-for-byte the same. ConfigureCoreAndStart must still get the level index first and the multiplier index second. After the rename, that means passing CoreNVoltage first and CoreNMultiplier second, and the comment should read voltage then multiplier. In DisableAllControls and the enabling method I swap the statement order as well. That way the same physical boxes are touched in the same sequence as before, even though it hardly matters for Enabled flags.

Other code has to change along with this. Probably the designer declarations and their placement need the same swap, so that each field really points at the control that holds its data. LockState's signature becomes (index, enabledBox, multiplierBox, voltageBox), and its callers pass the boxes in that order. Its comment needs to say that the multiplier list is the one indexed from MinMultiplier. ApplyRowValues flips its assignments and its doc comment, including the worked example, which becomes multiplier index 7. OnTabChanged currently checks the ForestGreen colour on the multiplier array. That array becomes the voltage array, which is the same physical boxes, so the check still looks at the same controls. Any other code that reads these fields, such as saving, loading or colour handling, still needs a look so that none of it is left on the old meaning.

The edge cases carry over unchanged. ApplyRowValues still ignores rows outside 0 to 7. A stored value below MinMultiplier still gives a negative index for the multiplier box, which the combo box refuses. The loop still sets ۏ before each call and returns at once if it is still set. I am not changing any of that here. Keeping this a pure rename makes it easy to confirm nothing else moved.

A test should pin down the behaviour and not the names. Choose known indices in both boxes of a row, run the apply loop, and assert that ConfigureCoreAndStart gets the same two bytes in the same order as before. Call ApplyRowValues with a level and a value, and assert that the voltage box shows the level while the multiplier box shows value minus MinMultiplier. Lock a row that has an unchecked box, and check that the same offsets land and that both boxes end up disabled. Also check that the ForestGreen test in OnTabChanged still picks the same rows.